The doc comments in the Core basket code, including the settlement queue and pending settlement types, are full of citations to ADR numbers, design-doc sections, "punto 1.x" items and decision codes. A reader of the code can't resolve these without the design documents, and some of them probably no longer point anywhere meaningful. I want the comments to stand on their own, explaining the behaviour in plain words with no external reference tags. The code's behaviour must stay exactly the same. Only the comment text changes.

The summaries on `PendingSettlement`, `SettledOutcome` and `SettlementQueue`, along with one inline comment, are written as explanation followed by a citation. Examples are "(ADR-0010)", "(ADR-0013)", "ADR-0004", "ADR-0014", "ADR-0001/0003" and "ADR-0011: l'ordine crash-sicuro". The explanation is already in the sentence. The tag only points to a document the reader may not have, so it adds nothing a maintainer can act on. Part of this work, probably the larger part, is a sweep across the Core comments: the learning, order-tracking and strategy config files carry the same kind of markers, and relative links into docs/adr. For this file I'm doing the settlement part.

One option is to replace each tag with a short paraphrase of the referenced decision. In most places that would repeat what the comment already says. For example, "Solo una settlement dal feed ufficiale è calibrabile" is complete without "(ADR-0010)". So I'm deleting the tag and fixing the punctuation around it. Rewriting wording is only needed where the tag was part of the grammar. In "Scarica le chiavi già scritte su disco (ADR-0011: l'ordine crash-sicuro scrive il disco prima)" the parenthesis keeps its content and loses only the label. In the `Load` summary, "fuori budget di correzione ADR-0013" becomes "fuori budget di correzione". In the `SettlementQueue` summary, "sotto l'exclusive gate, ADR-0001/0003" becomes "sotto l'exclusive gate".

I have to keep the substance of every comment. The "id obbligatorio: gambo senza id non matcha" rule stays. So does "anno dentro la riga — niente campo a parte", the mention of the 30-minute timeout as the parachute, the `HistoryLookbackSteps` reasoning on `OldestClosedUtc`, and the dedup-guard note on `Add`. The `double.NaN` baseline note for a single-leg estimate also stays. It only loses its ADR tag. The inline comment in `Read` goes from "settlement scartata (ADR-0013)" to "settlement scartata".

On edge cases: the changes happen inside XML doc comments, which include `&amp;`, `<see cref>` and `<paramref>`. I must not break the XML. Removing a parenthetical must not leave an unbalanced parenthesis, and it must not strand an entity. A malformed doc comment only produces build warnings, and warnings-as-errors may be enabled, so I check the build output. Nothing executable changes. `Write`, `Read`, `IsFinal`, `OldestClosedUtc`, `Contains`, `Add`, `RemoveWritten`, the backoff expression returning 30 seconds or 5 minutes, and `Load` all keep their bodies.

Some existing comments are worded a little oddly, for example "che case il giro" and "un gamba singola". They aren't part of this task, and I'll leave them alone so this edit stays a pure reference removal.

No test can pin down comment text. The point is that behaviour doesn't change, so the existing settlement queue tests, especially the persistence round-trip through `Write`/`Read`/`Load`, should pass unmodified. A grep for "ADR-" across the Core sources afterwards shows whatever remains for the rest of the sweep.